The search command stays in whatever enabled or disabled state it had before the healthcare checkbox changes, so the search button can look enabled while healthcare is on, or stay disabled after it is turned off. Toggling healthcare should update the search command's availability right away.

SearchCommand is a DelegateCommand built lazily, and its can-execute predicate returns !IsHealthcareChecked. OnHealthcareToggled sets IsHealthcareChecked from args.ToggledOn, and if it is now on, it sets Searching to false. Nothing tells the command to re-query its predicate, and the doc comment says as much. Bound controls therefore keep a stale enabled state until something else happens to prompt a re-query. The fix is to call RaiseCanExecuteChanged on the command inside the toggle handler, right after the flag is set.

I use the null-conditional on _searchCommand rather than the SearchCommand property. If nothing has bound to the command yet, I don't want to build it. When it is first built later, the predicate reads the current flag anyway.

The doc comment needs to change so it says a healthcare toggle now re-raises CanExecuteChanged. A test should toggle healthcare on and off after reading SearchCommand. It should check that CanExecuteChanged fires and that CanExecute follows the flag each time.